The FIR class and its partial files implement the interface under the name IFir, but the interface the project is meant to expose is _FIR. The class should implement _FIR, so that it builds and its members, APFirFilterGen included, can be called and tested.

Every partial file of FIR declares `Implements IFir`, and each public member ties itself to IFir. APFirFilterGen here does this through `Implements IFir.APFirFilterGen`. The interface the class should present is probably _FIR, so every partial has to point there. I should not keep IFir next to _FIR as a second interface. That would duplicate the contract, and a reader would not know which one COM clients see. In this file the fix is the class-level Implements clause and the Implements clause on APFirFilterGen. The body of the method stays as it is.

The other partials need the same rename on every property and function: FilterCoeff, SamplingRate, MPeqGen, Import and so on. I still need to check that _FIR declares each of these with matching signatures, or the compiler will reject the clauses. Tests should call APFirFilterGen through a real FIR instance. They should pin down three things. The returned tap count must stay within MaxTaps. FilterCoeff must come out all-pass. A call with no band should return 0.